When the time axis is chosen in the settings read at start, a newly created book still opens with its waveform display on samples. Loading the display resets the axis. A new book should start on the time axis the user configured, so the saved preference is honoured.

Right now, when a book creates its display and loads waveform 0, arbDisplayWfm1.LoadWaveForm puts the x axis back on samples. Whatever MainTimeScale was read from the settings at start never gets applied to that first display, so the user's time-axis choice is lost for every new book. The fix belongs right after the load. When the first waveform (p_nWfm == 0) has been loaded and m_objMainForm.MainTimeScale is set, I call SetXUnitType with UNIT_TIME. Setting the axis before the load would not help, because the load overrides it. Limiting this to index 0 means later waveform loads probably don't reapply the preference over an axis the user has since changed. When MainTimeScale is false, nothing changes.

The test sets MainTimeScale to true on the form, clicks tb_New, and checks that Active.arbDisplayWfm1.GetXUnitType() returns UNIT_TIME. That pins the behaviour on the path a user actually takes.